The press and release handlers on the home shoot move rect are still named like throwaway test stubs, testOn and testOff, with a meaningless parameter name aa. That makes the drag behaviour hard to follow. They should get names that say what they do, with no change in behaviour.

In Awake-style setup, the class wires changeOnCallback and changeOffCallback from SimpleButton to testOn and testOff. testOn sets fKeepOn and records _startObjPosition from the parent's position, which is the start of a drag. testOff clears fKeepOn, so it ends the drag. I'll rename them startMove and stopMove and call the GameObject parameter button, since it is the button that fired. The logic and the debug logs stay as they are. Renaming is enough here. Wrapping or restructuring the handlers would add risk for no gain, because the problem is only that the names are unclear.

These methods are public, so something else might reference testOn or testOff by name, such as another script or a SendMessage or inspector binding. I still need to search for that. I'll do this alongside the similar naming cleanups elsewhere, like the accessort_id typo. No behaviour test applies beyond checking that pressing and releasing still toggles fKeepOn and that the project compiles.